The debug form tests only check the configuration run today. Nothing covers the rest of the modular debug form: the linkage check, the buttons that open firmware update, advance testing and factory reset, the advance testing run, or the individual test step dialogs (KVM, video bridge, input signal, buttons). These paths open modal dialogs that wait for the operator, so they are easy to break without anyone noticing. I want tests that press Ok or Error the way an operator would, and that confirm each path reaches the device and shows pass or fail correctly.

The test class has one helper for modal windows, CloseNextDialog. It hooks Application.Idle, finds the first modal form among Application.OpenForms, unhooks itself and sets that form's DialogResult to OK. That works for one message box that appears during the configuration run. It cannot answer several windows in a row. It cannot answer Error. It also bypasses the window's own buttons, so any work a test step dialog does in its Ok or Error click handler never runs. For the advance testing forms that matters: their Ok button is probably disabled until the step's checks finish, and forcing DialogResult early would hide whether the step ran at all.

So I'm replacing it with AnswerDialogs(count, ok, seen). On each idle tick it takes the first modal form and looks up a non-public instance field by reflection, buttonOk or buttonError depending on ok. If that button exists but is disabled, it returns and waits for a later tick. Otherwise it decrements count and unhooks once count reaches zero. Then it calls the seen callback with the form and either PerformClicks the button or, when there is no such field, sets DialogResult to OK or Cancel. Plain message boxes keep the old behaviour. The seen callback lets a test check the dialog, or drive it, before it closes. I rely on reflection by field name because the step forms keep these buttons private, and I don't want to change the forms just for tests. Waiting on Enabled is the point of the design. The ordering matters in one way: seen runs before the click, so a test can read images that the step set while it ran.

The one existing caller becomes AnswerDialogs(1). Everything else around it stays the same.

The new tests should pin down the following. LinkageReachesEachModule checks that buttonLinkage_Click sets image_ok on pictureBoxModular1 through 4. A button test clicks buttonFWUpdate, buttonAdvanceTesting and buttonFactoryReset. For each it checks the dialog's type name; the firmware one is FormGerneralFirmwareUpdate, with that spelling. It also checks that the dialog got the same DeviceCtrl as the debug form. AdvanceTestingRunsEveryStepAndShowsTheirPass checks every box and answers five dialogs. It counts the FormTestingControlFunction pictures that show Image_PortOpen at the moment the dialog is seen, expecting 13. It then checks that every ArrayPictureBox shows Image_PortOpen. AdvanceTestingStepAnsweredErrorShowsFailed answers one dialog with Error from the KVM step and expects Image_PortClose on pictureBoxTestKVM.

TestStepDialogsDriveTheDevice opens the connector itself and then covers four areas. For KVM, it clicks lock inside the nested dialog and checks pictureBoxKVM. For video bridge and input signal, it runs testing mode, location button 3, close testing mode and pattern, and expects labelState to read "Ok" after each. For the buttons form, it runs all-light and checks that buttonDown lost its visual style. At the end it closes the connector.

One edge case is in the buttons step. That form's own Debug button also starts a key listener that reads the same line. So the test sets debug mode through ControlUnit.SetDebugMode directly and resets it afterwards, rather than clicking Debug.